The COM interop declarations for the flight controls give their interop attributes as bare integers. TypeLibType is written as 34, 4096 or 16, and InterfaceType is written as 2. Readers have to decode these numbers, and the doc comments explain them by arithmetic ("combines the flags 2 and 32"). In one file they also carry short casts. I want every one of these attributes written with the named framework enum values, so the intent can be read directly and the comments describe flags by name. The metadata must stay identical so that COM activation, dispatch and event wiring behave exactly as before.

Today the coclasses FlightView3DClass, the variables control class and the 2D view class carry TypeLibTypeAttribute(34). The dispatch interfaces IFlightObject, IFlightSurface, IFlightFont and IFlightLayout carry InterfaceTypeAttribute(2) and TypeLibTypeAttribute(4096). The summaries explain these as "34 combines the flags 2 and 32", "InterfaceType 2" and "TypeLibType 4096". Nothing is broken at runtime. The problem is readability: a maintainer has to know the TypeLibTypeFlags and ComInterfaceType tables by heart to confirm that these classes are creatable controls and that these interfaces are pure IDispatch.

Both attributes have constructor overloads that take the enums directly. TypeLibTypeFlags.FCanCreate is 2, FControl is 32, FDispatchable is 4096 and FHidden is 16. ComInterfaceType.InterfaceIsIDispatch is 2. So FCanCreate | FControl gives exactly 34, and the other values map one-to-one. The attribute blob changes from the short overload to the enum overload, but the Value the runtime reads is the same. Activation by Guid, the ComSourceInterfaces strings and DispId dispatch are untouched, because I leave those attributes alone. I considered casting the enums to short to keep the old overload. That would keep the noise I am trying to remove, so I will use the enum overloads. The runtime and tooling read the attribute's Value property either way.

This file uses fully qualified global::System.Runtime.InteropServices names everywhere. I will keep that style rather than add a using directive, so the new enum references are fully qualified too. That makes the lines long, but the file stays consistent with itself. The doc comments need to change along with the attributes. "TypeLibType 34 combines the flags 2 and 32" becomes a statement that it combines FCanCreate and FControl. The InterfaceType 2 and TypeLibType 4096 summary names InterfaceIsIDispatch and FDispatchable. The variables class comment that refers back to "(34)" now says FCanCreate | FControl. The remaining comments about Guid matching and event interfaces stay as they are, because they are still accurate.

The same pattern exists elsewhere in the namespace, and it should be converted in the same pass so the project does not end up half-converted. Another declarations file writes ((short)(4096)) and ((short)(2)) on _DFlightView and the event dispinterfaces. Those become FDispatchable and InterfaceIsIDispatch. The event-interface file marks each _D…Events_Event interface with TypeLibType(16), which becomes TypeLibTypeFlags.FHidden. That file already imports the namespace, so the short names work there. I should also search the project for any other numeric TypeLibType, TypeLibFunc or InterfaceType usages that remain.

One edge case to check: the flag combination must be a bitwise OR, not an addition or a single flag. Dropping FControl would change how designers treat the controls. I also need to make sure no call site reads the attribute expecting a particular constructor overload, for example through custom reflection over CustomAttributeData. That probably does not exist, but it needs a look.

For a test, I would reflect over the FlightLib types and assert the following. TypeLibTypeAttribute.Value on each coclass equals FCanCreate | FControl, which is numerically 34. The dispatch interfaces report FDispatchable and InterfaceIsIDispatch. The _Event interfaces report FHidden. A smoke test that creates one of the controls and attaches an event handler would confirm that activation and event wiring still work, on a machine where the component is registered.